Service classes subscribe to the panel close event with the raw number 99001 and to the panel-show event with 98004. These magic numbers are hard to read and easy to get wrong. Every subscribe and unsubscribe should refer to the shared named event definitions.

In this service, Start shows AssistInfoPanel and registers OnCloseHandler under the literal 99001 next to AssistInfoPanel.AFTER_SHOW_PANEL. Stop removes it with the same literal. Other services such as AssistInteractPanel, AssistChoicePanel, ArmyPanel and TreasurePanel do the same. ArmyPanel also uses 98004 for its show event. Nothing in the code says these numbers are the close and show events. If an add and its remove ever drift apart, the handler silently stays attached. I'm replacing them with DispatchEventDefine.UIEVENT_CLOSE and PANELEVENT_SHOW across the services.

The constants must keep the same numeric values, or dispatch breaks. I still need to check their definitions. The existing comment notes that only the close listener is removed in Stop. I'm leaving that behaviour alone, since this is a rename only. A test should open and close the panel and confirm that OnCloseHandler fires and is then detached.